When a user sorts invoice lines by date, by text/product/service, or by text/service/product, any failure inside the sort routine goes unnoticed. The form carries on, rebinds the grid as if the sort had worked, and shows the lines in an unchanged or partly changed order with no hint that something went wrong. If the sort fails, the user should get a clear message ("Sortering af linjer mislykkedes!") and the form should stop rather than refresh the view. For the two text-based sorts, the wait form also has to close so the user is not left facing a spinner.

Right now the three sort handlers read the head id from _head_list[0].id with int.TryParse, which leaves ikeyFakHvd at 0 if parsing fails. They then call SalesFunctions.SortLinesOnDate, SortLinesOnTextProductService or SortLinesOnTextServiceProduct and ignore whatever comes back. Right after that they set the loader text to "Opdater.. [ Visning ].." and rebuild the grid from the database. A failed sort therefore looks the same as a successful one. The sort functions seem to return a bool reporting success, but that still needs a look, and if they don't, they have to be changed to return one.

I'll test each result, and on false I'll show LandaroMessageBox with "Sortering af linjer mislykkedes!" and return before the rebind. I stop instead of rebinding anyway because a refreshed grid would hint that the sort worked. In the two text-sort handlers, _runWaitForm is created locally and closed further down, so an early return has to call CloseWaitForm(200) and Dispose() first. Otherwise the wait form stays open and the message box could sit behind it. The date-sort path is wrapped differently: its rebind comment and structure suggest the wait form is handled by an enclosing construct, probably a using block or a finally, so I'll check that before relying on a bare return there.

Edge case: if the head id does not parse, ikeyFakHvd is 0 and the sort likely fails. That now surfaces as the same message, which is acceptable. Tests should make each sort function return false and check three things: the message appears, _bs_lines is not rebuilt, and the wait form is closed and disposed in every path. A successful sort should still rebind exactly as before.